The outfit definition files give misleading names to the lists they pass into `outfit.Initialize`. In this file, the list holding the pairs of part indices that each joint links is called `ZOrders`, which suggests draw order rather than joints. Sibling files use other unrelated names for the same argument. Anyone editing or generating these outfits can misread what the numbers mean. I want the list named for what it holds, consistently across files, with no change in behaviour.

Right now this file builds a `List<int>` called `ZOrders` and, before each joint, adds two part indices (1 and 2, 1 and 3, 4 and 5, 4 and 6). Each pair is followed by a point in `Points` and a `NORM_JOINT` in `Joints`. The list goes into `outfit.Initialize` as the fourth argument. So the values are the two parts each joint connects, eight entries for four joints. They have nothing to do with z-ordering. The cause is only naming. Other outfit files pass the same argument under names like `SpriteGroupSizes` and `wheelVerts`, and one already calls it `connections`. That makes `connections` the obvious name to standardise on, rather than inventing a fresh one or changing the `Initialize` signature.

I rename the local declaration, every `Add` call, and the argument in the `Initialize` call, and leave the values and their order untouched. The other outfit files get similar treatment: the fourth-argument list becomes `connections` where it is called `SpriteGroupSizes` or `wheelVerts`, and the list passed in the collision slot becomes `collisionGroups` where it has a misleading name. In this file the last argument keeps its existing name `Parents`. Since this is a pure rename, nothing checks behaviour except the build. A reasonable test builds each outfit and confirms the joint count equals half the length of `connections`, and that each pair refers to valid part indices.